Cloning a DUGMetaDataElement loses its sort settings. The copy keeps layout and alignment but comes back without the original's sort style and sort ordinal, so a cloned column quietly stops sorting the same way. Clone should carry the sort settings over too.

Clone currently builds a new DUGMetaDataElement through the constructor, passing m_dataColumnName, m_columnAlias, m_eState, the width, the spans and the origins. It then sets HAlign and returns the copy. The doc comment even states that the sort style, sort ordinal and event subscribers are not carried over. So any caller that clones a column to edit or duplicate it gets default sort values. I'll copy the two sort values after HAlign by going through the SortSytle and SortingOrdinal setters, the same way HAlign is handled. The property name SortSytle looks misspelled, but callers use it, so I'll leave it alone.

Going through the setters keeps the copy consistent with whatever those setters enforce. It also means any events they raise fire on the fresh object, which has no subscribers yet. Subscribers themselves should still not be copied, so the comment needs updating to say just that. A test should clone an element with a non-default sort style and ordinal and check that both match on the copy. It should also check that handlers attached to the original do not fire through the clone.